Older project data can't be brought into the current resource model cleanly. Graphics resources carry no record of whether they come from the user, the system, or a DLC pack. There is no place to hang the extra fields the converter needs on textures, icons, face and effect sets, or sprites. A 2D character isn't treated as a directional animation strip, and the texture enum has no names for the many built-in window, battle and virtual-pad sprites. We want old data to convert into the current resource types without loss, so system and DLC assets stay identifiable after an upgrade.

Right now GfxResourceBase derives directly from RomItem. So a texture, icon or sprite set knows its path and a ResourceRef, but nothing about where it came from. The converter for older projects has to tell user assets apart from bundled system assets and from DLC content keyed by a Guid. Without that, a converted project can't be told which resources must not be edited or exported. The fix is to insert a ResourceItem layer between RomItem and GfxResourceBase that carries a source and a dlcGuid. Every graphics resource picks that up through the existing hierarchy, and non-graphics RomItems are left untouched.

I'd rather not keep piling fields into this file. I'm marking GfxResourceBase (already partial), ResourceRef, Texture, Icon, SliceAnimationSet, NSprite and NSpriteSet as partial. The conversion-oriented additions can then live in a companion file. That file holds things like category and distantView on the base, and getGuid/setGuid/setResource on ResourceRef. It also gives Texture the Srgb flag and Icon its divide counts and size, along with SliceAnimationSet.convert from an old Face and an NSprite constructor from an old Effect. That keeps the core definitions readable, and the legacy bridge stays in one place. Every part must agree on the base class: only this declaration names ResourceItem, and the other partial declarations of GfxResourceBase must not restate a different base.

Character changes more substantively. It stops being a bare GfxResourceBase and derives from Character2DAnimSet. That gives it a display type, a direction type and a nested list of sub-animations. This is how old character strips are modelled, and the signature table in the catalog maps to Character, so created items come out as that richer shape. Since Character2DAnimSet itself derives from GfxResourceBase, path and gfxResourceId are still inherited. Existing code reading those fields on a Character should keep working, though I should check anything that switches on exact type.

The CommonTexture enum gains a long block of named built-in sprites: windows, battle panels, level-up and exp bars, input and menu icons, and the full virtual pad set. I'm adding them after UNSELECTED_BOX so the existing members keep their positions. Anything stored as an integer still means the same thing. The shape enum with Rect and Circle likewise gains Cube and Lut only at the end, for the same reason.

Serialization is the main risk. New fields on ResourceItem default to User and an empty Guid, so old XML without them deserializes as user content. That's the right fallback, but DLC assets must be stamped explicitly during conversion. Tests should pin down a few things. A round trip of a Texture keeps its source and dlcGuid. Old CommonTexture and shape values deserialize unchanged. A Character with sub-animations serializes and reads back with its direction type intact. SliceAnimationSet.convert returns null for a face with no path.